The GameCode proxy no longer builds against the current interop runtime. Its three native calls are GameNameToInt, GameNameToIntV2 and the parameterless constructor. Each one hands the exception slot to il2cpp_runtime_invoke as a ref argument, but the runtime now declares that parameter as out, so these call sites fail to compile. Other proxies in the project already follow the newer signature. GameCode should compile again and behave exactly as before: it returns the same integers for game names, it still constructs, and it still surfaces native exceptions as managed ones.

In GameCode, each of the three wrappers declares an IntPtr named val and initialises it to default. Each builds its argument buffer. For the two static GameNameToInt methods this is a single stackalloc slot holding the converted gameId string. For the constructor it is a null pointer. Each wrapper then calls IL2CPP.il2cpp_runtime_invoke with val passed by ref, hands val to Il2CppException.RaiseExceptionIfNecessary, and for the two static methods unboxes the returned object as an int. The static calls pass IntPtr.Zero as the instance. The constructor passes the pointer from Il2CppObjectBaseToPtrNotNull. The trouble is only the ref modifier: the runtime's exception parameter is now out, and C# does not let ref stand in for out.

I'm switching ref to out at each of the three call sites and changing nothing else. I'll keep the val declarations and their default initialisation. They become redundant, since out guarantees assignment, but they are harmless and make the edit small. I could use an inline out IntPtr declaration, as the newer QuickChat constructors do. Since the local is read on the very next line either way, I'd rather keep the edit minimal and match the existing style here. The argument buffers, the instance pointers, the exception check and the unboxing all stay as they are.

The same ref-to-out edit has already been made in the other proxies, such as UnicodeSupport, UIScrollbarHelper and IntUtility, which now pass out. I still need to search the whole project for any remaining ref usages of il2cpp_runtime_invoke. A test should check that GameNameToInt gives the same result for a known game id as before. It should also check that a native exception, for example from a bad id, still surfaces through RaiseExceptionIfNecessary, and that constructing the type through the parameterless constructor still works.